The crossword and other word tasks built with the common layout helpers cannot be played to the end by tapping and typing. Items placed in an area and the turning letters do not respond reliably to taps. The grid's cells are loose children of the work area, so they cannot be found or moved as one group. The turning letter also lacks the parts the letter and checking logic expect. The crossword should be fully playable: tap a letter, type, have wrong letters shown but refused, and finish with the done panel, in both English and Russian.

Today CreatePrefabsInArea instantiates, names and scales each item and may switch its sprite, but it never makes sure the item has a collider. If the prefab has none, taps on it hit nothing. CreateObjsGrid parents every cell straight to parentArea. The cells have no shared parent that can be found by path, moved or scaled, and no collider for the grid as a whole. CreateRotatingLetterPrefab builds a root with two sibling sides, letterSprW and letterSprC, both carrying a text named "letterMesh". Neither side has a collider, and there is no check mark object. Code that looks for the back's text by name, or expects the back to turn with the front, probably finds the wrong thing or nothing.

For the items, I give each instance a BoxCollider sized to prefSize in x and y, with zero depth, but only when it has none. That way a prefab that already has its own collider keeps it. The size is in the prefab's own units, so it follows the localScale multiplied by scale, just like the sprite does.

For the grid, I add a "GridArea" object under parentArea, at the local origin with unit scale, and hang the cells under it. Because that parent starts as an identity transform, the cell positions from GridPositions keep their meaning. Later code can shift or scale the whole grid by moving one object. I give GridArea a BoxCollider of areaSize with depth 1 so the grid also answers as one target. I am deliberately not reusing parentArea's own collider, if it has one. The other option was to keep the cells flat and address them by name, but that keeps them from moving together.

For the letter, I add a child "check" that carries the scheck component from UnjumbleLetters. I also nest the back side under the front instead of making them siblings, so turning letterSprW carries letterSprC with it. This changes the meaning of the back's transform. Its local z of 1 and its 180-degree turn are now relative to the front, which sits at z -1 under the root. So the back ends at about the root's depth, still facing the other way. The sprite fit is done through spr.scale and not the transform, so it probably does not compound down the chain, but I want to confirm that. Each side gets a flat BoxCollider of the letter size. The back's text is named "letterMeshC" so a lookup of "letterMesh" finds only the front. I also drop the explicit false when creating the text and take CreateUiTextGO's default, which I still need to check is what the letters want.

Elsewhere, the calls to SunSprite.CreateSpriteFromCollection that build the work area and sample items pass an extra true. That is probably what gives those areas a collider, and it belongs with this work. The doc comments on all three helpers need updating to describe the new hierarchy and colliders.

A test should open the crossword task (id 110) from lesson 1 and check that the path "TaskCrossword/workArea/GridArea/cell_0_0/ltr" exists. It should tap the letter, type a wrong one, and confirm that letterSprW/letterMesh shows it while the word stays undone. Then it should type both crossing words, check the first cell's front text and that a finished cell's "ltr" is gone, and wait for DonePanelObj, with letters chosen for both "ru" and other languages.